When a manual "Connect and synchronize" fails, for example because the logger database does not exist, the connection panel in the status bar can keep showing a stale status. After a failed connect it should read "disconnected", so the user is not misled about the logger link.

In the completion handler of the manual sync worker, the error branch sets the status message to SyncFailedText and shows an error message box. It never refreshes the connection message. The connection panel therefore keeps whatever it showed while the connect was in progress, even though the connection attempt failed. I'll make the error branch call Context.SetConnectionMessage using DataLoggerClient.IsConnectedRDL. That gives ConnectionStatusConnected or ConnectionStatusDisconnected from the client's real state. I prefer this to hard-coding "disconnected", because a sync can fail after a link has been established.

The test points PgConnection.Database at a nonexistent logger and clicks FileConnectSynchronize. It waits until ManualConnectivityManager.IsManuallySynchronizing clears and checks that the SyncFailedText dialog appeared. It restores the database name in a finally block so later tests are not affected. Last, it asserts that statusBar.Panels[0] reads ConnectionStatusDisconnected.